Transport's settings and channel-state events do not reach its channels reliably. Assigning a new object through Setting_sp, Setting_tcp, Setting_com_sp or Setting_com_tcp changes only what the property returns. SettingsList and the channel itself keep the old object, so the new settings are never used. Also, anyone who subscribes to OnChannelStateChange after the Transport is created never hears from the four built-in channels, or from later ones. Assigned settings should take effect on the matching channel and in the list. Subscribers should receive state changes whenever they subscribed.

Right now each Setting_* setter only replaces its private field: setting_serial, setting_tcp, setting_serial_comun or setting_tcp_comun. The constructor runs Sdt, puts those four objects into the list in the order serial, tcp, serial_comun, tcp_comun, and gives the same objects to the channels. Editing fields through the getters works, because everyone shares one object. Assigning a whole new object splits them apart. The getter returns the new one, while SettingsList and channels[i].Setting still hold the one made at construction. Sdt makes this worse, because after a replacement it rewrites the new object and not the ones the channels actually use.

The event problem has the same root: references are captured too early. When the channels are built, the code adds OnChannelStateChange to each channel only if it is non-null. Inside the constructor it is always null, so nothing is ever attached. SetChannel does attach OnChannelStateChange, but that adds the delegate value of that moment. Delegates are immutable, so subscribers who arrive after the swap are never called. The comments describe these behaviours as if they were intended. They are the bug, and the comments have to change along with the code.

For settings, the simplest fix that keeps the existing index convention is to make each setter write the new object to the field, to list[i] and to channels[i].Setting. The indexes are 0 to 3, following the order the constructor comments already set out. I could instead rebuild the list in the SettingsList getter from the four fields. That would still leave the channels holding stale objects, and the setter has to touch the channel anyway. Writing all three places in the setter keeps one object shared, so Sdt's comment can simply say it rewrites the fields of the current objects.

For events, I'll add a private forwarder method with the channel handler signature, (IChannel, ChannelStateArg). It checks OnChannelStateChange for null at call time and raises it. Every channel is attached to this method, both the four created in the constructor and any channel passed to SetChannel. The check now happens on each state change and not at attach time, so subscribers added at any point are reached. Attaching unconditionally in the constructor is correct, because the forwarder handles the no-subscriber case itself. Another option is a custom add/remove accessor that pushes each new subscriber to every channel. That would need bookkeeping for removal and for channels swapped in later, and the forwarder avoids all of it.

Some behaviour stays as it is. A null channel passed to SetChannel still throws on the subscribe line after the slot has been set, and the exception is logged, as before. Setters still assume slots 0 to 3 exist, and the constructor guarantees that. I'm not changing whether SetChannel detaches the replaced channel. Since the old channel would now route through the forwarder, that probably deserves a look later.

A test should build a Transport and subscribe to OnChannelStateChange only after construction. It should then assign a fresh ChannelSetting to Setting_tcp and assert that the very same object is returned by GetChannel(ChannelType.tcp).Setting and by SettingsList[1]. Finally it should close the tcp channel and assert that the subscriber saw the state message. Given the channel's close message, that should be "Закрыт". This fixes both halves: replaced settings reach the list and the channel, and late subscribers get state changes from the built-in channels.